When the player's CharacterController enters the trigger, each target's particle effect is started but the object is destroyed in the same frame, so the effect never appears. Targets should stay until their effect has finished playing, then be removed.

Right now OnTriggerEnter goes through m_toDestroy. For each target it calls Play on any ParticleSystem it has and then calls Destroy(go) straight away. Because the particle system is a component on the object being destroyed, the emitter goes away with it, so Play has no visible result. The comment even says the effect plays "just before" destruction, and that is really the bug.

The simplest fix is Unity's delayed Destroy overload, with the delay taken from the particle system's duration. Targets that have no ParticleSystem keep a delay of zero, so they still disappear at once. I would rather not detach or reparent the particle system, or start a coroutine. A timed Destroy is enough, and it keeps the code within this loop. One caveat: duration covers emission only and ignores particle lifetime, so the last particles may still get cut off. It is also worth checking what the code above this hunk, which is not in view, does to the object before destruction. A test should check that targets with particles are still alive until duration has passed, and that targets without particles are removed immediately.